Setting color or transparency properties on the Display2DTools display classes leaks GDI objects. Each time FillTransparency, FillColor or DrawColor is set, a new pen or brush replaces the old one, and the old one is never released. Long-running sessions that restyle curves often can exhaust GDI handles. Setting these properties should no longer accumulate handles.

In this class the FillTransparency and FillColor setters rebuild m_FillPen and m_FillBrush from Color.FromArgb(m_FillTransparency, m_FillColor). The DrawColor setter rebuilds m_DrawPen. In every case the new object simply replaces the field. Pen and SolidBrush wrap native GDI+ handles, so each replaced instance waits for finalization. Frequent property changes therefore pile up handles. The fix is to call Dispose on the current object right before assigning the new one. I could instead mutate the existing Pen.Color and SolidBrush.Color in place. Re-creating the objects matches how the rest of the code builds them, though, and keeps each setter simple.

One edge case: disposing assumes the fields are never null when a setter runs. That is probably true if the fields are initialized at construction, but I need to check this before setters can fire. The sibling display classes and the tool-strip controls have the same pattern for draw/fill pens, hover pens, background brushes and empty-list text brushes, so they get the same treatment. A test should set these properties many times in a loop and assert that the GDI handle count stays flat. It should also check that drawing still uses the latest color.